Unticking a target service, such as Facebook, on an account row in the migrate tab does not stick. The rows find their records only among the photo and video folders, and only those tabs reload afterwards. A migration can therefore still upload to a target the user turned off. The migrate tab should honour these choices like the other tabs.

Right now folderPaths builds its list from the lPathPhoto datasets for photos and videos only, by running getLpathPhotoDataset for true and for false. The migrate tab's accounts come from getLpathPhotoDatasetMigrate, which this list never reads. A migrate row looking for its record therefore finds none, and an unticked target is not saved. The refresh at the end also reloads only the photo and video tabs, so lipathMigrate probably keeps the old values. The migration then still sends files to Facebook.

I will add the migrate dataset to the same list instead of writing a separate lookup, so the rows share one source and pathFromRow still handles every row. Rather than looping over a photo flag, I will list the three datasets outright, because the migrate set does not fit a true/false switch. After the update, loadMigrateTab(false) runs alongside the other two reloads. The test adds a second FACEBOOK target on the FLICKR row and clicks its Facebook checkbox. It waits for bgwLoadMigrateTab to go idle and for lipathMigrate[0].uploadInFacebook to be false. It then checks that the migration puts no files under that user's facebook folder.